The update loop of the MJBT skill branches on bare numbers for its status steps, even though the skill's statuses have names. The numbers do not say what each step is, and renumbering the named statuses would silently stop matching the switch. The switch should be written in terms of the named statuses, and the skill should behave exactly as it does now.

Right now Update switches on m_sUpdateStatus with case labels 1 through 6. Step 1 turns the caster toward the target on the horizontal plane. Step 2 works on m_cSourceRole. Step 3 carries the timed logic measured from m_fCreateTime. Steps 4 and 5 only increment the status, and step 6 returns false to end the skill. Steps 1, 2, 4 and 5 advance with m_sUpdateStatus++, so the flow depends on the six statuses being consecutive. The literals say nothing about what each step does and can drift away from any named constants. The sibling skills (YYC, MHSJ, HLCallS, MHQ, YHXXPF, NYSHT) are being moved to their SKILL_STATUS_* names in the same way.

I will relabel the cases with SKILL_STATUS_BEGIN, SKILL_STATUS_SHOOT_BEGIN, SKILL_STATUS_SHOOT_MIDDLE, SKILL_STATUS_SHOOT_MIDDLE_MIDDLE, SKILL_STATUS_SHOOT_END and SKILL_STATUS_END. The bodies of the steps stay as they are. I still need to check that these constants are defined as compile-time consts for this class and that they hold 1 through 6 in that order. Otherwise the ++ progression would skip a step or fall into the default branch. A test should run the skill to completion and confirm that it passes through each step in order and that Update returns false only at the final status.